The client SDK fails to build against the current version of the OAuth token library. The old TokenClient constructor that took an address, client id and secret is gone, and so is RequestClientCredentialsAsync. The server-scoped HTTP client needs to get its "api api.server" token again, with the same login behaviour it has today.

Inside the lock, this client builds a TokenClient from the token endpoint under _authURL plus _oauthClientId and _oauthClientSecret. It blocks on RequestClientCredentialsAsync("api api.server"), then stores _token and sets _loginTime. The upgraded library no longer offers that constructor or that method. Instead, TokenClient takes an HttpClient and an options object carrying Address, ClientId and ClientSecret, and the call becomes RequestClientCredentialsTokenAsync. The service and alert clients have the same code, and I'm porting all three the same way so they stay alike. I'll keep the .Result blocking and the lock as they are. Making the path async or sharing one HttpClient would be a separate change, and this one is only about compatibility.

While I'm here, I'll drop the Security and Server model usings, which the upgrade has probably made stale. I still need to confirm the remaining code compiles without them. A test should check that the request goes to /connect/token with the "api api.server" scope, and that _token and _loginTime get updated afterwards.